When switching tabs quickly, tab buttons can end up stuck partway through their move or size animation instead of settling at the normal or focus state. Changing text colour can also fail when a button's label is currently hidden. Tab switching should always leave every button in a clean, correct state.

The tween on each button is started through its transform (DOLocalMoveY here, DOSizeDelta on the RectTransform in MainController). DOTween tags a tween with the object it was created on. But both places call DOTween.Kill with the Buttons[i] component itself. That target probably never matches, so the old tween keeps running. It fights the new one, and a fast tab change leaves the button halfway. I want to kill by Buttons[i].transform so the kill matches the tween's target. In MainController the RectTransform is the same object as that transform, so one call covers the size tween too. I'd rather do that than keep tween ids or references.

Separately, the labels of all buttons are set inactive with SetActive(false). GetComponentInChildren<Text>() skips inactive children, so the colour lines can get null. Passing true finds the hidden label, which matches the call that already hides it. A test should switch tabs rapidly and check each button's final position, size and label colour.